When a managed object carries an extra property "Uid" and is serialised with WriteXmlOption.All, the XML gets two "uid" attributes. That is malformed, and the write probably fails. Each object should emit exactly one "uid" attribute, so such objects still serialise cleanly.

In WriteXml with WriteXmlOption.All, each class writes "uid" from its own uid field. It then runs the extra-properties loop, which also runs in All mode because the option is not Dirty. That loop lowers the first letter of every xtraProperty key, so a key "Uid" also comes out as "uid". The attribute is written twice, and XmlWriter probably rejects it as a duplicate. I want the extra property to take precedence: when xtraProperty contains "Uid", I skip the field write and let the loop emit it. I could instead filter the key inside the loop, but that would drop a value the object was explicitly carrying.

Dirty mode is unaffected, since uid is never written there. The lookup is an exact "Uid" match, which fits the upper-casing described on load. Whether a lower-case key can ever end up in xtraProperty still needs a look. The same one-line guard has to go into every generated ManagedObject class that writes uid this way, including classes outside this file.

A test should check two cases. With xtraProperty["Uid"] set, an All-mode write yields a single "uid" attribute holding the extra value. Without it, the numeric field is written as before.